The machine simulation panel code is hard to read because several helpers and locals have names that say nothing about what they do. The terse helpers cb, cc, ch and ci, the GetMachineUpdated method and locals like TestMode and layer1 force readers to open each definition to learn its purpose. Anyone maintaining the panel should be able to tell what a call does from its name alone. Behaviour must stay exactly the same: the same buttons, colours, labels and layer handling.

The form currently calls GetMachineUpdated after loading the machine from file, and again from another part of the class. The method does not fetch anything. It checks whether Machine is null and then refreshes what the panel shows. Inside it, a loop over the nine axis blocks and the work and base blocks calls cb with each block name. cb sets the matching button's BackColor, white unless ElvovexUtilsBlock.IsBlockDefExists finds the block definition. In the button-state code, a local named TestMode actually holds PlugIn.MachineSimEnable, so it reads like a separate debug mode. These are naming problems only.

I will rename GetMachineUpdated to RefreshMachineDisplay and cb to UpdateBlockButtonColor. I will also rename cc to LogBlockInstanceStates, ch to CreateRowLabel and ci to CreateRowTextBox. TestMode becomes simEnabled, and layer1 in the import path becomes legacySimLayer, because it holds the old ELVOVEX_G_SIM layer. I considered adding comments instead, but that would leave every call site as opaque as it is now, so renaming is the better fix.

These are private or internal members of a partial class, so each rename has to reach every partial file. That covers the call after the debug log line, the row-building helper that uses ch, and any callers of cc, ci and the old names in files I have not opened yet. The compiler will report any call I miss. The Enabled expressions for BtnPlay, BtnPause and BtnReset keep their conditions, with only the variable name changed. No test needs to change. A quick manual check should confirm that the button colours and the enable states for Play, Pause and Reset are unchanged.